The code is full of misspelled and unclear identifiers: posotion, enemyDevide, ChangeDirecton, bulletEngleStepInShot, scaleSequnece, and an underscore-prefixed _position parameter in PopUpText.Show. They make the code harder to read and search. The names should be cleaned up without changing any behaviour.

In PopUpText.Show the screen-position parameter is called _position. The leading underscore reads like a private field, and it does not match the plain parameter names elsewhere in the method. I'm renaming it to position, along with its two uses where the Vector3 is built. The z still comes from transform.position.z, so behaviour is identical. Callers pass the argument by position, as GameController does with its own position variable. Renaming a parameter still matters in C# because any named-argument call would break, so I want to check for that.

This is part of a wider spelling pass. That pass covers posotion and enemyDevide in GameController, ChangeDirecton and bulletEngleStepInShot in Gun, and scaleSequnece in Hand. ChangeDirecton is public, so any outside callers, and any serialized references such as UI event bindings, probably need to be checked. No new test is needed. A compile plus a quick play-through showing the pop-up text at enemy deaths is enough to confirm nothing changed.